The clickable button helpers in the ListPsd class (the next, prev, disabled and pressed variants) each hold their result in a local variable named `flag`. The name says nothing about what it means, so anyone reading or changing these helpers has to trace the code to learn that it records whether the button was left-clicked inside its rect. The goal is a name that states that meaning in every one of these helpers. Behaviour, signatures and return values must stay exactly as they are. Only readability should improve.

Each of these button methods follows the same pattern. It takes a passive control ID and reads the event type for that control. On Repaint it draws the matching sprite, such as draw_nextNormal, draw_nextNormalDisabled, draw_prevNormal, draw_prevDown or draw_prevNormalDisabled, passing through the offsets, alpha and colour. On MouseDown it builds a rect moved by offsetX and offsetY. If the event is for button 0 and GameCursor.position falls inside that rect, it sets a local boolean to true, sets GUI.changed to true and calls Event.current.Use(). The method then returns the boolean, which starts out false.

The only issue is that this boolean is called `flag`. That name hides the one fact the method reports to callers: whether this control was clicked during this event. Every copy of the pattern carries the same vague name, so the fix is to rename it to `clicked` wherever it appears. That covers the declaration, the assignment inside the hit test and the return statement in each helper. At least five methods in this part of the file follow the pattern, and I want them all renamed the same way so they stay visibly parallel.

The code does suggest a more structural option. The methods are near-duplicates that differ only in which draw routine runs on Repaint, so I could factor out a shared helper that takes the draw call as a delegate. I'm not doing that here. It would change the shape of a file that probably has many more sibling methods beyond these hunks. It would also add a delegate allocation or extra indirection on an IMGUI path that runs several times per frame, and it would widen the review far beyond a naming fix. A local rename has no effect on callers, because the variable never leaves its method. The existing comment in the first method already explains why GUI.changed and Use are called, and that stays as it is.

Edge cases are mostly about making sure nothing moves. The variable still starts false, so Repaint, Layout and any other non-MouseDown event return false, as they do today. A MouseDown with a button other than 0, or with the cursor outside the offset rect, also still returns false and leaves the event unconsumed. I need the new name to be unused in each method's scope so the rename can't shadow or clash with anything. These are small static methods whose only other locals are controlID, type and rect, so `clicked` is free. I'll also check whether any other method in the file still uses `flag` for the same purpose. If one does, it should be renamed too for consistency, but that is a separate look, not something I can assume.

No other file needs to change. The names, parameters and return types of the public static methods stay the same, so call sites are untouched. The build itself is the main check that every occurrence was renamed: a missed `flag` in a return statement would fail to compile.

If there is coverage for these helpers, a test should pin down the unchanged contract. A left MouseDown inside the offset rect should return true, set GUI.changed and mark the event used. A right-button press or a press outside the rect should return false and leave the event unused. A Repaint event should return false. Running that against a couple of the variants, for example the next and prev-down buttons, would confirm that the rename is purely cosmetic.